The source-control operation types (the task-info interface, the location and task-type enums, and the compare, synchronize and data-synchronization handlers) now live in the SourceControlOperations namespace. The async helpers that drive compare, synchronize, commit, revert, dependency building, checkout, repository refresh and the dummy step still refer to them through the old, unclear kB4N qualifier. Those references need to point at SourceControlOperations so the helpers compile against the current types and read clearly. This must hold in both builds, with and without the SOURCE_CONTROL_TASKS symbol. Behaviour must not change.

Each helper in this class follows one pattern. It acquires a handler from yK.ActionHandlerPool by a SourceControlTaskType value, casts it to the concrete handler type, sets inputs and runs it with the cancellation token and an ISourceControlTask, then releases the handler in a finally block. Every reference to the enum, the location type, the task interface and the handler classes cBKe, zBKH and DataSynchronizationOperation goes through the kB4N qualifier. Now that these types are declared under the SourceControlOperations namespace, that qualifier no longer resolves to them, so the file fails to compile.

One shortcut is a single using alias that maps kB4N to SourceControlOperations. It would leave every line alone. I don't want it, though: the point of the move is to give these types a name that says what they are. An alias would keep the opaque qualifier alive in every signature and hide the real namespace from anyone reading the file. So I'll write SourceControlOperations out in full at every use site: parameter types, local declarations, casts, and the enum comparison in SynchronizeAsync. The yK-qualified types (ActionHandlerPool, CheckInHandler, DependenciesHandler) belong to another namespace and stay as they are. So do the unqualified handler names: Revert, Checkout, Dummy, GetAdditionalDependencies and RefreshRepository.

Two blocks sit inside #if SOURCE_CONTROL_TASKS. These are the synchronize, data-synchronize, commit and revert helpers, plus checkout and the repository refreshes. A normal build skips them, so the compiler won't catch stale references there. I'll update them the same way so they still build if the symbol is ever defined. While I'm in that region, the cast to SourceControlOperations.DataSynchronizationOperation for SynchronizeData needs a look. The operations manager elsewhere registers a different type name for that task, so whether that type derives from DataSynchronizationOperation is worth confirming before anyone turns the symbol on.

Behaviour should not change, and the edge cases the code documents must survive untouched. SynchronizeAsync and SynchronizeDataAsync set their first input before the try block, so an exception there skips the release. CommitAsync guards against a null or empty revisionItems list before acquiring anything. RevertAsync traces and swallows a failed revert. RefreshRepositoryAsync creates the database task before RunAsync, and leaves it null for a source refresh. SynchronizeAsync returns RevisionItems only when the target is SourceControlLocation.SourceFolder, and null rather than an empty list otherwise. Only the qualifier in front of SourceFolder changes.

Other code probably calls these helpers with arguments typed under the old qualifier. VBl8, for example, calls a compare helper with its own action object. Those call sites need checking so they pass the SourceControlOperations types. It's also worth searching the project for any remaining kB4N references that point at types now declared in the new namespace. The operations manager's constructor uses SourceControlTaskType values unqualified from inside the namespace itself, so it needs no change.

For tests, the main check is that the project builds both without and with SOURCE_CONTROL_TASKS. A behavioural test should confirm CompareAsync still acquires the handler registered for Compare and releases it on both success and failure. With the symbol defined, it should also confirm that SynchronizeAsync returns the revision items for a SourceFolder target and null for a Database target, and that CommitAsync throws on an empty list without touching the pool.